Pulsed outputs can take the whole driver down. If switching an output off at the end of its pulse fails, for example because the host has reconnected with a wrong password and the gateway refuses the call, the process dies. Instead, the driver should keep running and the output should simply stay on and be reported as on. A very short or zero pulse must also be cleaned up reliably.

Today the trigger path turns the output on and then builds a `Timer` with `durationMs` as its due time before adding the map to `_triggerTimers`. `TimerCallback` runs on a thread-pool thread. It calls `DeactivateOutput`, removes the map and disposes the timer. An exception thrown from a thread-pool timer callback ends the process, so a gateway that refuses the switch-off kills the driver. There is also a race. With a zero or tiny duration, the callback can fire before `Add` runs. `Remove` then misses, and the map stays in the set afterwards. `Add` and `Remove` also touch the set from different threads with no lock.

My plan is to create the timer with `Timeout.Infinite`, add it to the set under a lock, and only then arm it with `Change(durationMs, -1)`. That way the callback always finds its map. I would rather not restructure around a different scheduling mechanism. In the callback I wrap `DeactivateOutput` in a try/catch and swallow the error. The output is then left on, and its recorded state stays on. Removal and disposal still happen, so no timer leaks. Any other access to `_triggerTimers` probably needs the same lock; that still needs a look. The test should trigger a pulse, reconnect with a wrong password, and check three things: no deactivation event arrives, the gateway still lists the output as on, and `IsActivated` still returns true.